ReduceDataPointsConvertUnitsAndCorrectTemperature converts the incoming raw data to the output units twice: once to feed the reduction step and once more for the loop. That conversion is wasted work, and the reduced values and the converted loads should plainly come from one converted set.

Right now the method calls ConvertUnits(data, OutputUnits) inline inside the query that builds the (intendedLoad, reading) pairs for ReduceData. On the next line it calls ConvertUnits again with the same arguments to get loadsConverted, and the loop then walks loadsConverted by index alongside tmp. The two results should match. Still, the conversion runs twice over every nested list. A reader also has to trust that two separate conversions give the same shape and order before indexing one against the other.

The fix is to compute loadsConverted first and build the ReduceData input from it, so there is a single conversion feeding both the reduction and the loop. I could instead keep the inline call and take loadsConverted from tmp somehow, but ReduceData returns reduced points, not the raw loads the loop needs, so reusing the converted list is the simpler option. Nothing outside this method needs to change. A test should check that the output is unchanged for a multi-series input under each zero method, with and without temperature compensation.